The customization debugger calls ToString() on `key` in two places, once when reading the length of an attribute's array from the "atributos" config item and once when passing the attribute name to `mcGemsona.setSymbol`. Another lookup in the same loop already indexes with `key` directly. The calls are redundant noise. Both spots should use `key` as-is so the code reads consistently, with behaviour unchanged.

Inside the attribute loop, `key` is already used directly to index the "atributos" config item when the id is fetched: `Config.Instance.GetItem("atributos", -1)[key][customizationIndexes[attributeIndex]]`. The line that computes `maxArrayCount` and the `mcGemsona.setSymbol` call, however, both pass `key.ToString()`. Since the indexer already accepts `key` directly, `key` is probably a string, which would make the ToString() calls no-ops that only suggest a type conversion where none exists. I'll drop them so all three uses agree.

One thing I still need to confirm is how `key` is declared and what `setSymbol`'s first parameter type is. If `key` turns out not to be a string, passing it straight to `setSymbol` might pick a different overload or fail to compile, and that check matters more than the cleanup. Assuming it is a string, nothing else has to change. A test, if one is wanted, should confirm that cycling an attribute still wraps at `maxArrayCount` and that `setSymbol` receives the same name and id as before.